When the program seeds its appSettings defaults, it overwrites values that are already in the config. An administrator who sets AutoUpdateActivate to False has it silently reset, so the manual update setting is not offered. Existing settings should be kept unless the caller explicitly asks to replace them.

CreateItemInConfig adds a key when it is missing. When the key exists, it overwrites the value unless the caller passes false for overwrite, and the default is true. The doc comment says the overwrite happens "only when asked (the default)", which contradicts itself. The real problem is the default. A call with no flag, probably a startup seeding call for AutoUpdateActivate, replaces whatever the administrator configured. I want the default to keep the existing value. I will rename the parameter to keepExisting, default it to true, and overwrite only when it is false. With the rename, the name reads correctly at every call site.

Because this inverts the meaning of an explicit boolean, I still need to check every caller that passes a third argument, because a literal false now means replace. The update test sets AutoUpdatePath and must now pass false to force the value. A new test should set AutoUpdateActivate to False, run FrmMainLoad as Admin and assert that ribbonBtnManualUpdateSetting is enabled. Its cleanup should restore True by passing false.